The test stand for LCC S always serves one station data file (station.txt, a CA310). To test an APV station, the options test has to overwrite the station's class on the screen object after start, so the station itself never reports APV. I want each test to choose which station data file the stand serves, so the options test can run against a real APV station, over Ethernet, without patching anything after start.

Today BancStation reads station.txt once, into the static Station field, from the base directory. The constructor writes that text into donnees.txt in its working folder, where LCC S's start script reads it. So every banc serves the same CA310 station. L8_MontreLesOptionsEtRefuseLaCle works around this by setting Station(ecran).Type to Poste_fixe_2013.Classe.APV after Demarrer. That only changes the client-side object. The station data never says APV, and the options path over Ethernet is never exercised end to end.

I'll add a donnees parameter to the constructor. It defaults to "station.txt", so existing callers keep their current behaviour. The constructor copies the named file from the base directory to donnees.txt instead of writing a cached string. The parameter comes after com, so callers pass it by name. L8 then becomes new BancStation(true, donnees: "station_apv.txt") and drops the Type override. I'll also remove the static Station field, because a single cached file no longer fits. Any remaining users of it still need a look.

One point needs care. File.WriteAllText overwrites, but File.Copy without the overwrite flag throws if donnees.txt already exists. I need to confirm the working folder is fresh for each banc, or pass overwrite. station_apv.txt must also be copied to the test output folder, probably through the project file. The Ethernet side depends on the options tool accepting an IP address as its port. L8 should then show that the APV station's option code and options are read over Ethernet and that the key is still refused.